Once the bullet speed slider is dragged to its maximum, the gun's speed locks and moving the slider back down does nothing. The slider should keep controlling speed across its whole range. A speed deliberately set above the slider's range should still be left alone.

BulletSpeed_Changed only applies the slider when gunScript.bulletSpeed is strictly less than Mathf.Pow(sliders[3].maxValue, 2), and it then stores newValue squared. Pulling the slider to its top therefore stores exactly the square of the maximum, for example 1600 when the maximum is 40. That fails the strict check, so every later slider change is ignored. The existing test asserts this locked behaviour: speed stays 1600 after "slider BulletSpeed 10". The fix is to make the comparison inclusive (<=). Checking newValue instead is tempting, but it would overwrite a speed deliberately set above the range, which the task says should be kept. I also need to reword that comment.

One edge case is float equality at the boundary. newValue * newValue and Mathf.Pow(max, 2) should match for integral maxima like 40, but probably not for every fractional maximum. In the test, the slider at 10 after the speed sits at 1600 should now give 100. Setting bulletSpeed to 2000 and then moving the slider to 20 should leave 2000 in place.